The CSV and Nessus exports are tested only at the service level, in a large import/export test that calls the export service directly. Nothing checks the CSV or Nessus export pages the way a user reaches them. That means the pre-filled comma delimiter, the hidden delimiter field for Nessus, the downloaded file's extension and a CSV round trip with a non-default delimiter can break unnoticed. I want page-level tests for both exports next to the existing export page tests. The CSV export should import back cleanly into another assessment, and the Nessus file should carry the host's name and its findings.

Today the export page tests drive the SQLite export through the portal. A shared helper signs in as the admin and seeds one host, 10.0.0.1, with six findings whose plugin IDs are 1 to 6. The SQLite test then expects the five rows 10.0.0.1/1 through 10.0.0.1/5. CSV and Nessus coverage lives in a separate import/export test that loads sample Nexpose and Nessus files and calls the export service directly. It reimports the CSV through the import service's long run of positional booleans and parses the Nessus bytes. The import page test also builds a CSV input with the export service. None of this goes through the export pages, so the form and download behaviour of those pages goes untested.

I'll add two tests that use the same signed-in browser and helper. For CSV, I'll GET the page and assert that the delimiter input is pre-filled with a comma. Then I'll POST with a semicolon, so the test proves the chosen delimiter reaches the export rather than the default. I'll check that the download name ends in ".csv". For Nessus, I'll assert that the page has no delimiter field at all, since a .nessus file has none, and that the download ends in ".nessus".

For the round trip, I'd rather not call the import service with its positional options again. The import page tests already have an ImportAsync helper that uploads the way the page's form does, with its default options. I'll make it internal and reuse it, importing the exported bytes with ";" into a fresh assessment. Then I'll read the rows back through IHostVulnerabilityService with FilterType.Assessment. I'll expect the same five Ip/PluginId pairs the SQLite test expects, in that order. For Nessus I'll parse the body with XDocument, take the single ReportHost, check its name attribute, and check the pluginID of each ReportItem in order.

The host in the helper has no name today, so a name check on ReportHost would prove nothing. I'll give it Name = "web". The SQLite test only concatenates Ip and PluginId, so it should be unaffected. I'll pass the import answer's message as the assertion text on its success check, so a failed reimport explains itself.

Once these page tests exist, the old service-level test and its Findings helper can go, along with the usings only it needed: XML, OpenXml and Sqlite. The import page test no longer needs an exported file. It can feed a small hand-written CSV in place of the export and rename itself to be about importing each file of an upload, with its expected message updated to the new file name. The tests should pin down the default delimiter shown on the page, that the delimiter field is missing for Nessus, the file extensions, and that the exported rows survive a semicolon round trip. They should also pin down that the Nessus host element carries the host's name and findings 1 to 5.